The local-host check resolves a host name with a time limit, but it relies on asynchronous delegate invocation. Newer .NET runtimes do not support that, so the check can fail with an exception instead of doing a lookup. The lookup should still return the host entry when DNS answers in time, and log a warning and give up when it does not.

Right now GetHostEntryWithTimeout wraps Dns.GetHostEntry in a private GetHostEntryHandler delegate. It calls BeginInvoke, waits on AsyncWaitHandle for at most the timeout, and calls EndInvoke if the wait succeeds. Delegate BeginInvoke is not supported on modern .NET, so I am dropping the delegate type and running the blocking call with Task.Run. Task.Wait(timeout) keeps the same "wait at most this long" behaviour. As before, the lookup keeps running in the background after a timeout, and the doc comment needs to say it runs on a task. The file probably needs a System.Threading.Tasks using, which I need to check.

One difference needs a look. EndInvoke rethrew the original DNS exception, but Wait and Result throw an AggregateException when the lookup faults. I have to check that the surrounding catch still handles that case the way callers expect. A test should cover three cases: a resolvable name returns its entry, a lookup slower than the timeout logs the timeout warning, and a failing lookup lands in the catch path.